The AI state code keeps casting enums to int wherever it talks to the player's server component. It casts when setting the move mode, when looking up a state in the states collection, when checking the current state's index, and when switching states. Every call site carries a (int)MoveMode.X or (int)StateIndex.X. That is noisy, and it lets any integer through where only a valid mode or state makes sense. The wanted outcome is that callers pass MoveMode and StateIndex values directly and the compiler rejects stray integers. Behaviour must not change: the same modes and states are selected as before.

Right now CloseDistanceState, FleeState and ChaseState each call player.svPlayer.SetAIMoveMode with an int-cast MoveMode. They set Fast in EnterState and put Normal back in ExitState. UnstuckState compares previousState with player.svPlayer.states[(int)StateIndex.Drive] to decide whether to set onWaypoints again. Elsewhere, the emergency vehicle code compares driver.svPlayer.currentState.index against (int)StateIndex.PullOver and calls SetState with the same cast. All of these casts exist because SetAIMoveMode, SetState, the states indexer and the state's index field are typed as int.

I won't hide the casts behind per-file helpers. I'll retype the API itself. SetAIMoveMode takes MoveMode, SetState takes StateIndex, the state's index field becomes StateIndex, and the states collection has to be indexable by StateIndex. Then call sites just drop the cast. An array can't be indexed by an enum without a cast, so states probably needs to become a dictionary or get a typed indexer. I still need to look at how it is built and iterated. Anything that fills the collection or assigns index from a loop counter will need a cast at that one spot. Any network or serialization path that sends the move mode or state index as an int probably keeps an explicit cast at that boundary. I have to check those sites and the code in the files not covered here that still passes ints.

Edge cases are about values, not types. The enum ordinals must not change, or saved and transmitted values would shift. The UnstuckState lookup must resolve to the same state object as before. Tests should check three things. Entering and exiting the Fast states still sets and restores MoveMode.Fast and MoveMode.Normal. UnstuckState still sets onWaypoints when it came from the Drive state. A driver near an emergency vehicle still gets SetState called once for PullOver and is not reset while already in it.